On Mono, after a BOM explosion (entering a product and quantity in the header) fills the sales grid, moving to another cell overwrites the first line's item with the text the cell held before the refill. The exploded lines must stay intact when the user moves on in the grid.

When the header product and quantity are set, the grid's data table is replaced and the setter refills the grid through FillGridDataEx. Under Mono with EditOnEnter, the cell that was current before the refill (here row 0, FEItemNo) probably stays in edit mode. Its editor still holds the pre-refill text. When the user leaves that cell, the stale editor text is committed over the new value, so the first BOM line loses "2001". The simplest fix is in the data table setter, right after FillGridDataEx: if IsCurrentCellInEditMode, call RefreshEdit so the editor picks up the new cell value. I prefer that to ending the edit, which could commit the old text before the refill lands.

The test has to reproduce the real flow. It makes FEItemNo on row 0 current before the explosion, which drives the cell into edit mode. It then checks the three exploded lines. Last, it moves to another cell (row 2, FEQty) and asserts that row 0's FEItemNo is still "2001". Both cell moves go through ModalDriver.Watch, in case a move opens a dialog.